During boot the game manager's loading sequence leaves the freshly created body-fire particle object active while hiding the hit particle a second time. The light camera's render-texture setup also probably never runs as intended. Boot should create both particle objects hidden and finish the light camera setup reliably.

In the loading coroutine, after `LightCam.SetGameMgr(this)`, the code calls `LightCam.CreateRenderTx()` as a plain method. The setup probably needs to run as an iterator, either already or after other changes, and calling an iterator method that way only builds the enumerator and runs none of its body. So I hand it to `StartCoroutine` on the game manager. I prefer that to yielding on it inline, because the loading bar should keep moving and the next `yield return null` already gives a frame. Whether anything later needs the textures to be ready first is something I still have to check.

The particle block has a copy-paste slip. Once `BodyFireParticle` is instantiated from its prefab, the code calls `SetActive(false)` on `BodyHitParticle` again, so the fire particle stays visible. The fix is to deactivate `BodyFireParticle`. Tests should boot to the menu with the BGM playing and the loading bar hidden, and they should check that boot still completes even when a bundle is missing.